Test helpers build props by hand in several places, each repeating the layer, collider, rigidbody, audio, art, sorting group and foot setup that House.Prop already performs. The copies have already drifted apart. Tests should build props exactly the way the game's House does, from a single definition.

Today MakeProp sets the prop layer and tag on the root. It then adds a 1×1 box, a kinematic Rigidbody2D and an AudioSource. It adds an "Art" child with a SortingGroup and a SpriteRenderer, and a "Foot" under that with its own box and Prop_Foot. Last, it adds a Prop_Controller with level 1, scale 1 to 1.2 and a fresh PropData. The same block appears in two other test helpers, and one of those already leaves out propSavedState. That drift is the problem. I will pull the body of House.Prop out into a public House.Dress(root, level = 1). Dress sets PropLayer itself and names the sprite from root.name, so it works on an existing object. House.Prop then calls it and does the roster bookkeeping.

MakeProp only needs to set the tag, call House.Dress, and run init on the result. It runs init after construction rather than inside Add's callback, which should be equivalent. I still need to check that no Awake depends on init having run first. The other helpers also shrink to call Dress, keeping floorOffset = 0.5 where they set it. A test should assert that a made prop has the layer, the Foot with Prop_Foot, the scale values, a non-null propSavedState and the tag.